Several test classes each carry their own private copy of the code that walks a form's controls and answers Mono's open or save file dialog with a path. These copies differ slightly. The tests should share one helper that handles both open and save dialogs, so the copies stop drifting apart.

ImportTests has a private All_Of, which recursively collects controls of a type, and a private Pick_File. Pick_File types the path into the plain ComboBox whose style is DropDown and then clicks the "Open" button. RetailTests has the same pair, identical apart from Pick_File's doc comment. ReportTests has its own Answer_Save built on an iterator, Controls_Of, and it picks the save button by ruling out Cancel, 取消 and Help. ProductTests has File_Dialog, which accepts either "Save" or "Open". I am putting one public All_Of and one public Pick_File in the shared Fz module and deleting the local copies.

The shared Pick_File has to accept both "Open" and "Save", ignoring the "&" mnemonic, because the report and product exports go through a save dialog. I am choosing to match the button by its text rather than keep Answer_Save's exclusion rule, which would have to keep up with Chinese captions and the hidden buttons it filters out. Nothing else in ImportTests changes. Its calls to All_Of and Pick_File now resolve to the module versions. The existing import, export and picture tests should still pass with both dialog kinds.